In ImageScaler, the method that handles a scale request names the result of splitting the "id|scale" string with the single letter `s`. That name says nothing about the contents, which makes the parsing harder to read. It should get a descriptive name, and behaviour must stay exactly the same.

The method takes scaleRequestIdAndScale, splits it on '|', and stores the array in `s`. The first element becomes scaleRequestId. The second is parsed with float.TryParse using NumberStyles.Any and the invariant culture. `s` is a poor name here because it could just as easily mean a string or a scale, and this method also deals with a float called scale. I'm renaming it to `parts` so each index reads as a piece of the split request. The alternative is to pull the two fields out into named locals up front, but that changes more code than this cleanup needs, so I'm leaving it.

This is a rename inside one method body, so nothing outside the method has to change. I also leave the existing behaviour alone: a missing second element still throws inside the try block, and a failed parse still leaves scale at 0, as the comment says. No new test is required. If one is added, it should show that a request such as "abc|1.5" still produces the same id and scale.